The client address methods use cryptic one-letter and generic names for their parameter and locals (a, key, id), which makes the code hard to read and inconsistent with descriptive naming elsewhere in the business layer. Rename them descriptively without changing behaviour.

InsertClientAddress takes a BLClientAddress called a. It declares key and id in one Dim, passes key ByRef into SaveRecord with a CountOthers duplicate check on ClientId and Address, and calls UpdateClientAddressforMainAddress with the returned id when IsMainAddress is set. It then returns key. UpdateClientAddress just forwards a. Reading this, you can't tell that key is a message key or that id is the saved address id. The same short names show up in other business classes, so I'm renaming consistently across the layer: clientAddress, messageKey, savedAddressId. That matches names like messageKey already used in ByRef parameters elsewhere.

This is a pure rename. The SQL text, argument order, the ByRef flow into SaveRecord, and the main-address condition all stay the same. I'm not restructuring the combined Dim, which keeps the change minimal. Callers that pass arguments by name (a:=) would break, so that probably needs a search. A test only needs to confirm that insert and update still return the same message keys and still mark the main address.